In the support code, the method that looks up the Dentrix server machine stores the value in a variable named exePath, which is wrong and confusing. Other helpers have the same kind of naming problem. Names should say what the values hold, so the code reads correctly and is easier to maintain.

The lookup reads "ServerMachineName" from the Dentrix General key, first under CurrentUser and then under LocalMachine. If that value is null or whitespace, it falls back to "localhost" and returns the string. The local that holds the value is called exePath, which is probably left over from a path lookup. It tells a reader the method returns an executable path when it returns a machine name. I am renaming it to serverMachine and nothing else. The registry key, the value name, the default arguments, the null-or-whitespace checks and the catch all stay exactly as they are, so behaviour does not change.

This is part of a wider naming cleanup. The cron helpers in another file call field 2 "day" when it is the hour, and I am renaming that as well. No new test is strictly needed. A test could still confirm the "localhost" fallback when both registry values are empty.